Collected coins are saved under the same PlayerPrefs key family as level stars. Because of this, a level's star record can make one of another level's coins look already collected, so it wrongly stays hidden. For example, three stars on level 12 hide level 1's coin 2. Coin saves must never collide with star saves, or with each other.

CoinControl builds a coin's key by appending the level and then the index to GameConfig.TextLevel. Level 1 coin 2 therefore gets "Level12", and the star record for level 12 is stored under that same "Level12". In Init, any nonzero value hides the coin, so stars earned on level 12 hide level 1's coin 2. The concatenation is ambiguous in itself as well: level 11 coin 1 and level 1 coin 11 would produce the same key.

I'll put an "_" between the level and the index, giving keys like "Level3_2". A star key never contains that separator, and the split between level and index becomes unambiguous. The fix goes in both places that touch the key: the read in Init and the write in the trigger handler. Coins collected before this change are keyed the old way and will show up again, which is probably acceptable. Tests that read coin keys directly need the new format. A test should also set "Level12" to 3 and confirm level 1's Coin2 still shows.